The third parameter of SetShouchange is named `us`, which says nothing. That value alone decides which collection operation the server performs. It should carry a name that matches the opType request field it feeds, so callers can tell what they are passing.

SetShouchange builds a dictionary with MemberId, MaterialID and opType and posts it to LibURl with act=OpMaterialCollectionList. The opType entry comes straight from an int parameter called `us`. The doc comment already talks about "opType" and says this value alone decides the server's collection operation. So the signature disagrees with its own documentation and with the field it fills. Anyone reading a call site sees an opaque third argument.

I'll rename the parameter to opType and use it when the dictionary entry is added. The key string "opType", the URL, and how the response is read all stay as they are. I'm not switching to an enum, because that would change the API and every caller, and the allowed values would need checking against Delete first. Positional callers are unaffected. Any caller that passes the argument by name as `us:` would probably break, so that still needs a look. Nothing about the behaviour changes, so a test only needs to confirm that the value sent as opType equals the argument passed in.